The remote translation code for JT import and export is cluttered with redundant casts and single-use locals. It casts CoreToolkitFactory.Instance to a provider interface just to fetch the JT format. It upcasts freshly created connector and format objects before handing them to LoggingDocument. It also parks values such as the process id, the preferences and the root occurrence in variables used once. This noise makes the code harder to read and review. I want these spots tidied so the intent is plain, with no change in behaviour.

Several places in this class take a value, store it in a local used exactly once, and then pass it on. ImportDocument and the export branch both fetch the JT format by casting CoreToolkitFactory.Instance to ISelmevexFormatProvider before calling GetFormat with EFactoryTypes.kJtFileFormat. PerformLogSetup gets preferences into a local prefs and passes them to LoggingDocument.Instance.SetPreferences. It then builds CoreEventLogConnector, CoreFileConnector and CoreLogEntryFormat, casts each explicitly to IEventLogConnector, IDataConnector and IFormat, keeps it in a local, and hands it to the matching setter. Both remote entry points read Process.GetCurrentProcess().Id into pid only to pass it to svc.AddProcessId. The export branch does the same with the root occurrence before calling AppendOccurrencesToProduct.

None of this is wrong, but it hides what the code does, and each explicit cast suggests that some conversion matters when it is really just a reference conversion. I want to inline these values so each call reads as one statement.

The two kinds of change carry different risks. Inlining a single-use local is safe here: every expression is still evaluated exactly once, in the same order, right before the same call. GetProduct() on tempCadDocument is still called once, before AppendOccurrencesToProduct. The process id is still read right before AddProcessId. The casts need more care. An explicit cast to an interface compiles whenever the class is not sealed, but dropping it leaves only an implicit conversion. That works only if CoreEventLogConnector, CoreFileConnector and CoreLogEntryFormat really implement IEventLogConnector, IDataConnector and IFormat. It also needs the LoggingDocument setters to accept those types, or a type they convert to. I still need to check those class declarations and setter signatures before relying on this. The same goes for GetFormat: removing the ISelmevexFormatProvider cast only compiles if the declared type of CoreToolkitFactory.Instance exposes a GetFormat that takes EFactoryTypes. If it is an explicit interface implementation, the cast has to stay. I will confirm that on the factory type rather than assume it.

I am deliberately leaving the `as IJtFileFormat` conversions alone, along with the null checks that return CoreOutputArgs.Fail. Those handle a real possibility that the returned format is not a JT format, so they are not noise. I am also not merging the two identical JT format lookups into a helper. That would be a bigger structural change than this cleanup aims for, and the two failure messages differ slightly, one with a trailing period and one without.

Because behaviour should be identical, no new test is needed beyond what already covers remote import and export. A successful build is the main check that the implicit conversions hold. Beyond that, existing tests should still show three things: a JT import through the remote path resolves the format, the logging connectors are registered, and the current process id reaches the service proxy.